Opening the commission receipt (委外收货单) from the menu always starts a blank new receipt. A user who just wants to look at or check the latest receipt has to page to it by hand. The menu should open the form in browse mode on the newest receipt, and fall back to a new receipt only when none exist. The UI tests need to follow this behaviour and confirm that a saved receipt is the one shown when the form is reopened.

Today the main menu handler calls LoadForm with editing status 1, so the receipt always opens as a new record. The shared header/detail edit form's OnLoad simply calls Reload(EditingStatus, FormID), and browsing with FormID 0 has no meaning there. I'll change the menu to pass status 0. In OnLoad, when the form is browsing with no form ID, it should pick the last receipt with GetNextFormID(3), counting the navigation buttons from 首张 so that 3 is the last record (toolbar button 12). If that still yields 0, there are no receipts, and Reload should get status 1 so the form starts a new one. Both FormID and OldFormID are set, so later cancel and navigation behave as if that record had been opened explicitly. Putting this in the base form rather than in the menu lambda means every form opened for browsing without an ID gets the same behaviour. I'll add a note to the class summary saying so.

The tests have to change too. NewReceipt currently assumes the form opens empty. It should click "new" whenever txtFromNO already has a value, which covers both an empty database and one with receipts. The check test saves a receipt, reads its number, closes the form and reopens it from the menu, then asserts that the same number is showing before it runs the check. That confirms the newest receipt is shown on open and that checking works on it.